The later parts (024, 030, 036 and 032) refer to the soft-key function choices and the monitor functions by names that these enums do not define, such as KeyCommand, UseDefault, Dim, Cut or TalkToPlayers. The enums should accept those names as the same choices they already hold. Talkback to the PRIRORA12, separate from talkback to the players, is a new monitor function that needs a value.

The first enum has a few choices, NoSelection, DawCommand and KeyboardCommand, each with a Description. The monitor enum has MonitorDim, MonitorCut, MonitorMonoSum, MonitorInvertPhaseLeft, MonitorAltOutput and ActivateTalkback. The later parts use other names for these same choices. Renaming the members would break every existing caller, and any stored or sent values. So I add alias members that are set equal to the existing ones. That keeps the numbers the same, and the old and new names both compile. The sibling enums get the same treatment for DAW hosts, tile types, test modes, plugin version status and scale types.

Aliases make ToString on a value ambiguous. A description lookup by field name may land on an alias rather than the original member. So each alias carries the same Description text as its original, and the display does not depend on which name the runtime picks. TalkToPrirora12 is not an alias. It is a new function with the explicit value 7, and I still need to confirm that 7 does not collide with an implicit value earlier in the monitor enum. Tests should check that each alias equals its original value and has the same Description. They should also check that TalkToPrirora12 is 7 and distinct from every other monitor value, and that parsing the new names gives the expected values.